The device manager still refers to device and file events by names the connector library no longer uses. As a result, the manager does not line up with what the connector actually pushes: when a device is plugged in or taken away, or a file on it is created, written, renamed or deleted, listeners on DeviceChanged cannot rely on seeing it. We want the manager to use the connector's current event names throughout. Then an arriving device shows up in ConnectedDevices and is reported, and a finally removed one is dropped and reported, including the virtual iTunes device.

The manager builds and dispatches DeviceChangedEventArgs keyed on NMDevS_EVENT_TYPE. It uses the old member names everywhere. It inserts on NMDevS_EVENT_TYPE_Insert and drops a device on NMDevS_EVENT_TYPE_RemoveConnection. It uses NMDevS_EVENT_TYPE_Changed, NMDevS_EVENT_TYPE_Remove and NMDevS_EVENT_TYPE_VolumeInsert for the other device branches, and the FileInsert, FileChanged, FileRemove and FileMoved names in the file switch. Those names no longer match the enum the connector exposes. Its members are now the NMDevS_ET_* family: ATTACH, FINALIZE, CONFIG_UPDATE, REMOVE, READY, FILE_CREATE, FILE_WRITE_CLOSE, FILE_DELETE, FILE_RENAME. So this file has to follow the enum.

I map each old case onto the event that means the same thing. Insert becomes NMDevS_ET_ATTACH, and RemoveConnection, the point where a device is gone for good, becomes NMDevS_ET_FINALIZE. The plain Remove branch keeps its own case as NMDevS_ET_REMOVE, Changed becomes NMDevS_ET_CONFIG_UPDATE, and VolumeInsert becomes NMDevS_ET_READY. For files, FileInsert goes to FILE_CREATE, which still reports the change and marks the file for adding. FileChanged goes to FILE_WRITE_CLOSE, which still adds without reporting. FileRemove and FileMoved go to FILE_DELETE and FILE_RENAME, which still leave the file out. I keep the bodies of every branch as they are. This is about matching the vocabulary, not changing what each branch does.

The same renaming has to happen on the watcher side that starts the update, rename and delete tasks. There the old names were misleading. File_Deleted guarded the rename task that reads NewFilePath, so it really means FILE_RENAME. Folder_Deleted guarded the delete task, so it means FILE_DELETE. File_Created and File_Modified become FILE_CREATE and FILE_WRITE_CLOSE. I need to get those right by what the branch does, not by the old label. Other users of the enum in the project probably need the same pass, and I still need to search for them.

I could keep the old names alive through aliases or a small translation table between connector events and manager events. That would leave two vocabularies for one set of events, and it invites exactly the mislabelling seen on the watcher side. The enum belongs to the connector, so using its members directly is simpler and keeps one meaning per name.

Several places synthesise events themselves and must stay consistent with the dispatcher. InsertAppleDevice raises ATTACH with DeviceId "-1" and DeviceItem.ITunesUri. The attach branch still treats "-1" as virtual and skips the device-info update. The matching iTunes removal, and the path that tears down a device before raising a change, must raise FINALIZE. If they raised anything else, the dispatcher would never reach RemoveDisconnectedDevice. The deviceDirectory arrival path also has to raise ATTACH. RemoveDisconnectedDevice stamps the item's DeviceStatus with FINALIZE before removing it from the list, so anyone still holding the item sees the final state.

A test should drive this end to end through a real monitor. It should start the manager's monitors, find the "usb" one, and push an attach event for a URI such as usb://SN10/ carrying the event type and URI as parameters. It should then push a finalize event. The listener should see ATTACH while the device is present in ConnectedDevices, then FINALIZE once it is no longer listed. The watcher starts once per process, so the test has to reset its monitor list first. It should also run against a temporary per-user data folder, so the device database and unknown-device profiles do not leak between runs.